The intersection-detail helpers that place detail bars at wall corners and T junctions no longer build against the updated rebar and geometry API. The diameter lookup they call on the detail bar types still uses an enum member name that the API no longer provides under that name, so the build fails. These helpers need to compile again and keep producing the same offsets from the wall center as before, so that detail bars still clear the horizontal bars and any stirrup at junctions.

Three methods in this utilities class compute how far a detail bar sits from the wall center. Each takes half of the horizontal bar's model diameter, read from `advancedWall.ReinforcementData.HorizontalRebarBarType.ModelDiameterFt`, and adds half of the detail bar's diameter from `GetDiameter(DiameterType.Modeled)`. The T junction method does this twice, once for each of its two bar types. After that, if `GetBiggestStirrupDiameterInFtIfRotatedAndHorizontalInside()` does not return NaN, the stirrup is taken into account as well. The code itself is fine. It breaks only because the enum member it refers to is spelled differently in the API we now build against.

The fix is to switch each of the four `GetDiameter` calls to the member that represents the modeled diameter now. I do not want to read the diameter some other way, for example through a wrapper property like the `ModelDiameterFt` used for the horizontal bar. That would change where the value comes from, and the comments already describe the result: with hd = 10 mm and a 12 mm detail bar the offset is 5 + 6 = 11 mm. I also leave the stirrup logic and the separate offsets for T junctions alone. The same API move touches other places too. A model class qualifies `GeometryUtils` with its full namespace, the argument order of `ProjectOnto` changes, and two other `GetDiameter` calls have their member changed as well. Any remaining call sites in the project still need a look.

The one risk is meaning, not syntax. The new member has to return the same modeled diameter that the old one did, not a nominal or another kind of diameter. A test should check the 11 mm example for a corner, confirm that both offsets at a T junction with different bar types follow their own diameters, and cover both the NaN stirrup case and a case with a stirrup.